The equipment import dialog on the Material list carries more code than it needs. Its column table pairs each header text with a Material member name, but those member names are never read: values are assigned by position. Importing also reads every row into a temporary list before creating any Material. The summary calls it an Excel dialog when it works with a workbook template. I want it simplified and the wording corrected, with exactly the same behaviour: same template, same missing-column error, blank rows skipped, one Material per filled row, commit, refresh, and the same returned count.

Today `Columns` is an array of string pairs such as "编号"/"Code". Every use takes only the first element, through `c[0]` in the label text, in `SaveTemplate`'s header dictionary, in the missing-column check, and in the per-row lookup through `columnOf`. The second element looks as if it drives which Material member gets filled, but it does not. The import assigns `values[0]` to `Code`, `values[1]` to `Name`, and so on by index. That half of the table misleads a reader into thinking the mapping is data-driven. I reduce `Columns` to a plain array of the four header texts. The doc comment will name Code, Name, Spec and Unit in that order, so the positional contract is stated where the array lives.

I also considered the opposite fix: keep the member names and set the properties through them, for example by reflection or the object space's member info. That would make the table truthful. But it brings indirection for four fixed string properties, and it trades compile-time property access for string lookups. The dialog only ever imports Material, so direct assignment is clearer.

The import itself works in two passes. It first collects every non-blank row's values into `rows`, then creates a Material per entry and returns `rows.Count`. I merge these into one loop. It skips a row when all four cell texts are null, otherwise creates the Material, and counts it. The skip condition is the same as before, just negated: the old loop kept a row if any value was non-null. So a row with only a unit filled still produces a Material, and a fully empty row is ignored. The missing-column check still runs before any row is touched, so a workbook in the wrong format still throws the "缺少列" error without creating anything. One subtle difference: if reading a later row fails partway, some Materials may already exist in the object space. They are not committed, since `CommitChanges` comes after the loop. I should still check whether the caller rolls the object space back on an exception; probably it just reports the error.

The class summary says "Excel import dialog". I reword it to "Workbook import dialog" and change the test's summary to match. The test files are being tidied at the same time. The copied start-up, logon and navigation helpers in the import and print tests are replaced by a shared `JobApp` with `Start`, `Navigate` and `Action`. That lets those files drop their unused `using` lines for Security, SystemModule and `Ralvator.Stage.Win`.

The existing test already pins the behaviour that must not move. It saves the template and reads the header row back, and it imports a filled workbook. The Materials that appear must match the filled rows, with Code, Name, Spec and Unit taken from the right columns. Blank rows must produce nothing. The returned count must equal the number of filled rows, the list must be committed and refreshed, and the seeded "调音台" must remain. The warehouse-keeper test still checks that the action is disabled for that role. Both should pass unchanged apart from the helper calls.